The assistant's "open service wizard" action does nothing today. ProjectPlugin routes it through a placeholder partial method whose body lives in a file that is kept out of the build until the service wizard page compiles. The wizard page now builds, so the assistant should open the service wizard tab for the chosen project and service.

Right now OpenServiceWizard in ProjectPlugin builds a ProjectServiceNavigation with the project, the service id and IsWizard = true, then hands it to PushTabServiceWizardPage. That is a partial method declared at the bottom of the class. Its implementation sits in a separate wizard file that stays out of the build until ServiceWizardPage compiles. When a partial method has no implementation, the compiler drops the call entirely, so the assistant request silently has no effect. With the wizard page compiling, I can call the generic PushTab<Views.ServiceWizardPage, ProjectServiceNavigation> directly. Then the partial declaration and its comment can go, and so can the partial modifier on the class. I prefer this to adding back the companion file, because it matches how BaseProjectViewModel and ProjectsViewModel now push pages directly instead of going through per-area partial hooks.

I still need to check that no other partial part of ProjectPlugin exists. If one does, removing the modifier breaks the build. The navigation contents stay the same: Project, ServiceId and IsWizard. A test should confirm that invoking OpenServiceWizard actually opens a ServiceWizardPage tab, with IsWizard set and the given project and service id.